The navigator page that holds the TCP server settings is declared under the name ckbTcpServerActive. That name reads like a checkbox, and it sits right next to real checkboxes on the same page, such as ckbTcpServerAutostart. Anyone reading or wiring up the form can easily mistake the page for an "active" toggle, or look for a checkbox that does not exist. The page should carry a name that says it is a Krypton page for the TCP server, in line with the other pages on the form. Nothing visible or behavioural should change.

Today the form declares a KryptonPage field called ckbTcpServerActive. The page is created in the designer initialization and added to kryptonNavigator1's pages after kryptonPage2, kryptonPage3 and kryptonPage4. It hosts kryptonPanel5, which holds mskTcpPort and ckbTcpServerAutostart. Its Text is "TCP Server", and it has a fixed UniqueName along with a long run of RibbonTab TabDraw colour overrides set to Color.Empty. The "ckb" prefix is the form's convention for CheckBox fields. So the page's name says it is a checkbox that switches the server on, but the object is actually a tab page.

The cause is just a misnaming. The page was probably named while a checkbox for "server active" was being planned, or the name was mixed up with one. I want a name that follows the pattern of the other pages (kryptonPage2 through kryptonPage4) but also says what the page is for. kryptonPageTcpServer does both: it shows the type and the purpose. I am not choosing a plain kryptonPage5, because the point is readability, and that would hide what the page is for. I am also not adding a real checkbox under the old name. That would be new behaviour, and this task is only a rename.

The rename has to touch every place the field appears in the designer code, or the form stops compiling. That means the field declaration, the constructor call, and the BeginInit/SuspendLayout pair. It also means the page array passed to the navigator, every property assignment in the page's own initialization block, and the EndInit/ResumeLayout pair at the end. The Name property string must change too, so that designer serialization and any lookup by control name match the field. Everything else on the page stays as it is: Text "TCP Server", MinimumSize, Size 222 by 347, the ToolTipTitle, and every colour override.

I keep the UniqueName value "B96B7183F00148E4B96B7183F00148E4" exactly as it is. Krypton uses it to identify the page, and code that persists or restores navigator state may key on it. Changing it would be an unrelated change with possible side effects. The page's position in the navigator stays fifth, and SelectedIndex stays 0, so the page order and the tab that opens first are unchanged.

Other code may refer to the page by its old identifier. That could be code-behind that enables, selects or hides the TCP tab, or a Controls lookup using the string "ckbTcpServerActive". That still needs a look across the project. A compile error would catch field references, but string lookups would fail quietly. If the resource file for the form has entries keyed on the old name, those need renaming as well. I also need to confirm that no other control already uses the new name.

There is little behaviour to test. A useful check is that the form builds and opens, that the navigator has five pages, and that the fifth has Text "TCP Server" and still contains kryptonPanel5 with the port box and the autostart checkbox. It is also worth checking that the page's UniqueName is unchanged. If a test or startup code finds controls by name, it should confirm that "kryptonPageTcpServer" resolves and "ckbTcpServerActive" no longer does.